Per-folder statistics show no media count for a source folder whose images sit in a linked storage directory. The test seed also never links the folder to that directory. Each source folder's count should reflect the images it holds, so folder statistics match the library.

The seeding helper in DataLayerTests builds a MediaSourceDirectoryEntity for "/photos" and a separate StorageDirectory under a "/" volume. Each seeded image gets the source assigned, but nothing connects the source to the directory. Folder statistics probably count media through that source-to-directory link, so the seed lacks the relationship the real library has. I'll create the directory first and construct the source with StorageDirectories holding it, which mirrors how a scanned folder owns its directories. I won't add a second, separately assigned link.

The statistics test then checks that GetFolderServiceStatisticsAsync returns exactly one folder with a MediaItemsCount of 2, matching what that test seeds. Single() also pins that the shared directory yields one row and not duplicates. Whether the statistics query itself needs a fix in the service still needs a look. The other seeding tests that reuse this helper should behave the same, since only the link is new.